Every document operation on a node in the Windows client fails: asking for a document's content, when it was last downloaded, a local file name for it, checking it out for editing, or recording that it was viewed all throw "not implemented". Users therefore cannot open, download or edit files from the tree at all. These should work for file nodes and quietly return nothing for folders. Content should download when missing and be refreshed when the server's copy changes. Views should reach the server for auditing when policy asks for it.

Right now the node wrapper has `DownloadedTime`, `NodeData`, `CheckoutDocument`, both `GetFileName` overloads and `WasViewed`, and each one throws `NotImplementedException("Core: documents")`. The rest of the wrapper works: `OnPropertiesUpdated` applies the new resource, raises a blanket `PropertyChanged` and refreshes children. The problem is simply that any UI path touching document content hits one of these throws. The pieces underneath are being built alongside. These are the store's cache handle `NodeDataHandle`, a `NodeDataWrapper` that subscribes to download and staleness events, and store-side download and checkout. So the node has to become the entry point that connects them.

I keep the node thin. `NodeData` hands out one `NodeDataWrapper` per node, created lazily and kept in a field, so its event subscriptions and download state live as long as the node does. Folders get null rather than an exception, and `DownloadedTime` does the same. For files, `DownloadedTime` asks a fresh `NodeDataHandle` for the cache's timestamp instead of building the whole data wrapper, because reading a time shouldn't start a download. I need to confirm that the `nodeData` field is declared and cleaned up with the other subscriptions.

Staleness is the subtle part. When the server pushes new properties, the hash may have changed, and a wrapper that already exists must notice. So `OnPropertiesUpdated` calls `CheckStale` on the cached wrapper, if there is one, right after `node.Update` and before notifying listeners. If nobody has asked for the content yet, there is nothing to check, and the next `NodeData` read starts fresh.

`CheckoutDocument` delegates to `Store.Checkout(this)` for files and raises `nodeCheckedout` on the event bus with the result. For folders it raises null, and the store's checkout probably also returns null when the content isn't local yet. Subscribers must cope with null, and I should check that the existing `Checkedout` consumers do. `GetFileName` replaces each invalid file-name character in the title with an underscore, and the two-argument form optionally nests the result under a sanitised parent title inside `baseDir`. `WasViewed` posts the tree, path, action and message to the viewed endpoint only when the policy's `IsAllowAuditLogging` is true. It swallows `HttpRequestException`, because a failed audit call shouldn't stop the user from opening a document. Building the JSON payload needs `System.Text.Json.Nodes` available in this file.

Tests should pin down the following. Folders get null from `NodeData` and `DownloadedTime`. Repeated `NodeData` reads return the same instance. A titles containing characters like `/` or `:` comes back with underscores, with and without the parent folder. `WasViewed` makes no call when the policy is off and doesn't throw on network errors. A property update carrying a new hash marks an existing data wrapper stale.